Rows in the item and expansion shop lists are all copies of one template, so a tap has no way to name a particular row's buy button. Today a test has to rename a row by hand before tapping it. The expansion screen offers several rows (card storage, builder, fire slot, earth slot), but only one can be exercised. Shop rows should get a stable name from what they sell, as the food-recovery rows already do, so that each can be tapped directly.

The recovery dialog already solves this for its own rows. Fill attaches RowName to the ShopFoodRecoverItemDesc prefab, and in Start RowName names the copy "Koban_" plus the command's nCid, or "Ticket_" plus the reward id. The ShopItemDesc branch of Fill only records which confirm-dialog prefabs it holds. Its rows therefore keep the template's name, and the only way to tell them apart is to search by type and rename one by hand. Rather than writing a second component, I'll reuse RowName. In Fill I'll add it to ShopItemDesc too, and in Start I'll check for a ShopItemDesc first and name the row "Koban_" plus shopCommandData.nCid. Shop rows are always bought with koban, so they share the recovery rows' prefix, and a tap names them the same way.

The name is set in Start rather than in Fill, because the list fills shopCommandData after the copy is made. I'm assuming it is set by the time Start runs, the same assumption the recovery rows already rely on; that is worth confirming. I'll use GetComponents and return early, so the recovery path stays as it is for objects without a ShopItemDesc. Once this is in, the test helper that renamed rows can go. The tests should tap the rows by name: Koban_7 for the fish, and Koban_6, Koban_11 and Koban_14 for the expansions, each checked for its own effect. They should also check that the Koban_15 row, which costs more than the koban left, offers KobanLackConfirmYesNo.